The hall has no end-to-end coverage for messages that come from a game room. An operator notice (maintenance, big-win announcements) needs to reach the scrolling notice whether the player is in the hall's chat room or seated at a gold table. When a room is closed, or the same account logs on to that room from another device, the player needs to be sent back to the hall with the reason shown on the notice. Today none of this is exercised against the fake servers, so a regression would leave players stuck in a dead game scene or miss notices.

The job tests already drive the client against in-process fake servers. The neighbouring tests cover system messages in the hall panel and the music settings. What has no test is the route a game room uses to talk to a player who is already inside it. That route differs by context. In the hall's chat room a notice arrives as a room message (206/160). At a table it comes through the game frame (401/300). Closing a room and ejecting a duplicate logon should both unload the "Game" scene and land on "Main". I expect the fake game-room server has no way to push these today. So alongside the test I need a server-side part, registered in the game room's Parts, that can announce a text to every room, close a given room with a reason, and eject the older session when a second logon arrives. The client's scroll-notice and scene-switch handling may also need fixing once the test runs, and that still needs a look.

I am writing this as one test, not three. Each case depends on the earlier state: the player has to be in a room or at a table first. The close case returns to the hall, which gives a natural starting point for the eject case. Two helpers keep the test readable. The first sits at a gold table by finding the RoomItemManager row whose vo.kindID is GameLogic3A.KIND_ID, with serverType 2, and not tailor and not match. It clicks the game icon only when that row is missing, because coming back from a room the hall reopens the room rows by itself. Clicking the icon again there would probably toggle the list away. The second helper checks the notice.

The scrolling notice is timing-sensitive. A text may already be scrolling in MsgPanelManager.curMsg, or still queued in listSysMsg behind an earlier one. Checking only curMsg would make the test flaky right after the chat-room notice. So OnTheNotice accepts either place and waits with h.Until.

For the eject I do not want a second client instance. I will open a raw TcpClient to the gold room's port and send a logon by user ID under main command 201, sub 102, carrying alice's ID and the MD5 of her password. That is the real condition the server reacts to. The socket stays open inside a using block until the assertions finish, so the second session is still alive while the first is being ejected. The eject text should be a public constant on the server part, so the test can assert on it without copying the wording.

The test has to pin down several things. A notice arrives in both contexts. Leaving the chat room actually empties it (chat.Users.Count back to 0) before the player sits down, so the later notice is known to travel the table path. Closing the gold room loads "Main" and shows the given reason. A duplicate logon ejects the player to "Main" with the eject text on the notice.